The fire-salt code repeats the same magic values in many places: the networked state and armed keys, the direct-use RPC name, the 30-second reaction length, the 44.1 kHz sample rate, the 12-second arming window, the scan budget, and the visual range and fire cap. Register and unregister must agree on the RPC name, and readers and writers must agree on the keys. A typo or a one-sided edit would break sync or leave fires tinted, and nothing catches it. Each value should be defined once and shared, with behaviour and all persisted or networked names unchanged.

Today `FireRuntime` spells out "FireSalts_RequestUse_v2" twice. It is passed once to `view.Register` in the setup path and once to `View.Unregister` in `OnDestroy`, and only a comment ties the two together. The ZDO key "teldalio.firesalts.state.v1" appears in `Active`, in the stale-state clear, and in the `Reaction.Apply` callback. `DirectUse` writes the same literal on its own. "teldalio.firesalts.armed.v1" is read twice and written once inside the salt scan. The numbers are scattered the same way: 16 as the per-tick scan budget, 30 in the consumption log's `Rules.Expiry` call, 32f * 32f for the visual range, and 8 for the visible-fire cap. Elsewhere, `FireAccents` hard-codes 44100, 30 and 1.25, `EffectAssets` checks 44100 and 44100 * 30, and `Rules.IsArmed` uses 12 even though its doc comment already names `ArmedSeconds`.

None of this is broken right now, which is why the work needs care. The risk is drift. A future edit could change one spelling of a key but not the others. It could bump the duration in the asset loader but not in the particle system. Either mistake would compile fine and fail only at runtime, across peers.

I'm placing each value with the code that owns its meaning rather than in one grab-bag constants class. `Rules` already parses and packs the state string and already has `DurationSeconds` and `ArmedSeconds`. So `StateKey`, `ArmedKey`, `MaxScansPerTick`, `VisualRange` and `MaxVisualFires` go there. The RPC name goes on `DirectUse` as `Rpc`, because that type implements the handler. The sample rate and the 1.25 s opening are properties of the reaction audio, so they go on `ReactionTimeline` as `SampleRate` and `IntroSeconds`. Then every caller, in `FireRuntime`, `DirectUse`, `FireAccents` and `EffectAssets`, uses the shared names.

The string values must stay byte-for-byte identical. The ZDO keys are saved with the world and read by other clients. The RPC name has to match between peers, so the constants are renames only, not version bumps. `SampleRate` and `DurationSeconds` must be integer compile-time constants, because `EffectAssets` declares `const int expectedSamples` from their product. `FireAccents` also divides by the sample rate, so I cast it to double there to keep the division floating-point. `VisualRange` still has to be squared at the comparison, since the distance is stored as `sqrMagnitude`. I'm leaving the 88200 byte rate, the 144f audio range, the 0.25 s drift threshold and the particle sizes alone. They are local tuning or format details, not values shared across files. Some comments still quote the numbers, such as "16 fires" and "32 * 32 = 1024". They need to stay true to the constants' values or be reworded.

Behaviour should not change at all. I also need to check the rest of the project for any other copy of these literals, for example in tests or in another patch, that should point at the shared names too.

A test should pin the constant values to the previous literals, so a silent change fails loudly. That means the two keys, the RPC name, 30, 44100, 12, 16, 32 and 8. It should round-trip a state written through the `DirectUse` path and read it back through `FireRuntime.Active` and `Rules.TryState`. It should check `IsArmed` at exactly `ArmedSeconds` ahead and one tick beyond. Finally, it should confirm that the WAV validation still accepts exactly 1,323,000 samples and rejects any other length.